When the Maintenance Tool's main window closes, the process keeps running. The simulation adapter's driver runs a foreground thread that survives. Closing the window should shut the communication adapters down so the tool exits cleanly. A test should prove the driver's thread ends.

Today App.Main runs the main window and then simply returns. Nothing calls ShutDown on the communication adapter pool. The simulation adapter's channel holds a DriverCommon whose blacklist thread is a foreground thread, so the process probably stays alive after the window closes. The fix belongs at the end of Main, after app.Run returns: fetch ICommunicationAdapterPool through SystemManager.GetService and call ShutDown. That lets the adapters close their channels and the simulation adapter close its driver. This is better than making the thread a background thread, because it still releases the driver properly.

The existing shutdown test already checks that channel.IsOpen becomes false. I'll extend it to pin down that the driver's thread really ends. BlacklistThread is a non-public instance property on DriverCommon, so the test reads it through reflection from ((SimulationChannel)channel).Driver before ShutDown, then asserts it is no longer alive afterwards. It would be worth checking whether closing the driver joins the thread, or whether IsAlive could still be true for a moment.